The run control has no way to report its overall state, only the state of each task. Whether a run is idle, still going, or stopped on a failure needs to be visible, so that tests can wait for a run to finish and the right people can be told how it ended.

This file holds the small shared types for methods and tasks. TTaskStatus already describes one task as Ready, Running, Complete or Error, but nothing describes the run as a whole. The run control, and now a test harness that drives its timer until the run leaves Running, need a single value to check. I could reuse TTaskStatus, but Complete makes no sense for the run: once it finishes it goes back to Ready. Mixing the two meanings would blur what callers are allowed to expect. So I'm adding a separate enum, TRunStatus, with Ready, Running and Error, and updating the header comment to mention the run control's status.

The run control still needs a look. It has to set Running when StartMethod begins, Error on a failure, and Ready when the run ends normally. The mail notices tied to the user's success/fail flags probably hang off that final state. A test should check that a short simulated method ends in Ready, and that a run that fails ends in Error.